When a PDF conversion task fails while multi-CPU export is enabled, Save never returns. It waits forever for completion that failed workers never report. Save should rethrow the failing task's error, whatever the thread count, instead of hanging.

Right now this worker calls Convert, sets Finished, and only then calls exporter.AsyncTaskCallback under a lock on the exporter. All of that sits inside the try. When Convert throws, the catch runs and the finally sets Finished, but the callback never fires. The exporter's asyncThreadsComplete flag therefore never becomes true, and the polling loop in Save spins every 200 ms with no time limit. The fix is to move the Finished assignment and the locked callback into the finally. Then success and failure both report, and Finished is still set before the callback so the job counts as done. I keep the lock because several workers can finish at once.

PDFAsync has the same shape, so it needs the same move. Its catch comment should say that the exporter rethrows the stored error. Separately, both Save loops should also stop waiting when asyncThreads is empty. A test should check that Save throws ArgumentNullException with ParamName "html" for one thread and for two. It should cover a single failing task and a good task mixed with a failing one.